The generated NSX policy cmdlets do not declare their Invoke verb the same way. Some use a project-local `Cmdlets.Verb.Invoke` and others use `VerbsData.Invoke`. All of them should use PowerShell's standard lifecycle verb class. That keeps the verb source consistent and avoids depending on a custom verb holder.

Right now the status cmdlet InvokeOrgsOrgIdProjectsProjectIdInfraGetTagBulkOperationStatus gets its verb from `Cmdlets.Verb.Invoke`. That is a project-specific holder, and I'm not sure what it resolves to or why it exists. Sibling cmdlets in the IDS area use `VerbsData.Invoke` instead. In the standard PowerShell verb classes, `Invoke` is defined on `VerbsLifecycle`, so `VerbsLifecycle.Invoke` is the constant that fits. I'll switch this cmdlet and all the others to it. That gives every generated cmdlet a single verb source, rather than leaving some on the custom holder and some on a data-verb class.

Only the verb source in the attribute changes. The noun, the ConfirmImpact.High setting, the OutputType and the base class stay exactly as they are. The exported name should still come out as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTagBulkOperationStatus, so existing scripts keep working. If the generator template emits these attributes, it probably needs the same fix, or the next regeneration will bring the old form back. Once nothing references `Cmdlets.Verb`, it may be removable, but I'll check first. A test should load the module and assert that each cmdlet's verb is "Invoke" and its full name is unchanged.